Backtest results keep their input values only as raw objects. Code that needs to write or compare them the way the results file stores them, as text with nulls kept, has to convert them itself. Separately, the two places that look up the result's account still call the old account-by-id method and need to follow the current account lookup API.

Today BacktestResult exposes its inputs only through the getter that returns this.parameters. Any caller that wants them in the form the results file uses must repeat the conversion and handle nulls itself. I plan to add an internal read-only property that projects the parameters to a List<string>. Each value becomes its ToString(), and a null value stays null rather than becoming an empty string or "null", so the output matches the file. I use Cast<object>() so this works whatever element type the parameters collection has. Because the property is computed on each read, it always reflects the current parameters and does not need a second stored list. A test should check that order is kept, that nulls pass through as null, and that non-string values come out as their ToString() text.

The two account lookups, one for order history rows and one for the Backtesting route's data cache, call GetAccountByAccountId. I am switching them to GetAccountById, which is probably the accounts collection's current name for the same by-id lookup. Before switching, I still need to confirm that it matches the same id strings (AccountStr and AccountName).